The scene loading code spells out the same resource strings by hand in many places: the custom asset folder name, the prefab folder, the path separator, the snapshot file extension, the bundle index file names to skip, and the "self" reference name. If one place drifts from the shared path definitions, custom assets or prefabs quietly stop resolving. I want these values to come from the single shared place the rest of the managers use, with no change in behaviour. Please also tidy a misleading local name and a redundant loop copy in the same file.

Right now this manager hardcodes strings that other parts of the loader must agree with. Prefab names are pulled out of ResourceDB paths by splitting on a backslash. Custom objects are detected with StartsWith("Custom"), and their prefabCollection entries are stored as "Custom\\" plus the asset name. Built-in prefabs load through Path.Combine("Prefab/", path). Snapshots are written as absoluteCustomSnapshotsPath plus the object name plus ".png". The bundle scan skips files named "AssetBundles" or "TempAsset" and anything with a ".manifest" extension. Entity references treat the name "self" as a component on the same object. Nothing enforces that these literals match each other, or match whatever writes the paths.

The real risk is the round trip. The string stored in prefabCollection for a custom asset must later pass the StartsWith check in the load method, and it must also split correctly on the same separator. With three separate literals, changing one breaks custom asset lookup without any compile error. So I'm moving all of them onto Paths: customFolder, resourcePathSeparator, prefabsDirectory, textureExtension, folderAssetFile, tempAssetFile and selfReferenceName. The stored path is then built as Paths.customFolder + Paths.resourcePathSeparator + asset.name, so writer and reader share one definition. The ResourceItem created for a new asset also takes Paths.customFolder. Other managers are doing the same kind of cleanup, for example the whitelist and NPC name files and the PlayerPrefs keys, so this keeps the codebase consistent. I'm leaving ".manifest" as a literal, because it is a general file extension and not one of our own names.

The values have to be exactly what the code uses today, or behaviour changes. customFolder must be "Custom". The separator must be a backslash, and it must work both in string.Split and in string concatenation; a char does both. prefabsDirectory has to give the same Resources path that "Prefab/" gives through Path.Combine. textureExtension must keep the leading dot. I still need to check every other caller of these Paths members, and whatever builds ResourceDB.prefabArray, to confirm they all agree with the backslash separator.

There are two small cleanups along the way. The HashSet in the required-objects check is called deserializeRule, but it actually holds component types that must appear somewhere in the map; entries are removed as they are found, and whatever is left gets logged as missing. Renaming it to requiredTypes makes that clear. In the childActionPairs loop, the copy into localPair does nothing useful: the action is invoked straight away and never captured in a closure, so I'll use pair directly. Everything else in that loop stays as it is, including the GetChild lookups by interior and sibling index and the Clear afterwards.

I'm not switching to Path.DirectorySeparatorChar or Path.Combine for the custom key. These strings are resource identifiers, not file system paths, and they must stay the same on every platform. A platform-dependent separator would break the split on ResourceDB entries.

Tests should pin down the round trip. A custom asset registered at an index should get the exact key "Custom\" plus its name, and loading by that key should return the matching customObjects entry. A built-in prefab path should still load from the prefab folder. Prefab index parsing from ResourceDB paths should give the same indices as before. The bundle scan should still skip the two index files and manifests. Snapshots should still be saved with a .png name. A "self" reference should still resolve to a component on the same object. A map missing ShJail or SpawnLocation should still log the missing-object error.